The activation page needs to show the current activation code, meaning the raw license text the service returns. Today that text is only read while reloading license data to pull out plug-in names, and then it is thrown away. The GUI should keep it and expose it read-only, so the activation page can show what is actually installed.

ReloadLicense fetches the raw license string from the service, along with the other license and proxy fields. It then passes that string to Activation.GetPlugIns to fill m_alLicensedPlugInNames, and the string itself is not kept. The doc comment says so outright: the raw text "is not stored". Nothing in this static class can hand the raw text to the activation page, and I would rather not make a second service call from the page just to fetch it again.

I'll add a private static m_strActivationCode and set it in ReloadLicense from the same strLicense used for the plug-ins. That way the code and the plug-in list always come from the same fetch. The new ActivationCode property is get-only, unlike CDKey, because the page only displays the value and should never change it. The doc comment needs updating to match. Until ReloadLicense has run, the property returns null. The activation page is probably a separate change and still needs a look to confirm it handles null. A test should check that ActivationCode equals the string the service returned after a reload, and that it is replaced on the next reload.